A building that has taken damage never goes back to its undamaged look. When its HP climbs above 80% again, for example after repair or healing, it keeps showing the damaged texture. A building above 80% health should always show its intact first texture.

Right now the damage-texture update in PixelBuilding only picks a texture for HP below 80%. The bands below 80% map to damageStates[1] and onward, and each needs its own entry. Nothing assigns damageStates[0]. So once a band has switched the material's mainTexture, raising actualHP above maxHP * 0.8f leaves the old damaged texture in place. The fix is a first branch for actualHP > maxHP * 0.8f that sets damageStates[0]. It goes ahead of the existing chain, which becomes an else-if. I'm keeping the exact thresholds as they are: a value of exactly 80, 60, 40 or 20 percent still matches no band and keeps the current texture. That quirk stays, and I'll update the comment to describe it.

Edge cases: at full HP the new branch assigns damageStates[0] on every update. That is harmless, though it probably instantiates a material copy through .material. damageStates must have at least five entries. A test should move HP from 70% back to 90% and check that the texture returns to damageStates[0]. It should also confirm that exactly 80% leaves the texture unchanged.